Setpoint pages that share the common save routine have no way to run their own checks or follow-up work when a save happens. A page cannot stop a write it considers invalid, and it cannot report a failure in later processing. Derived pages need a way to do both, without copying the whole save flow.

SaveSetpoints works in a fixed order. Outside local mode it asks the user to confirm the write to the device. Then it calls CDataSet.DataSet.DataFlow.SaveData, shows CMessages.ShowSaveSetpointsErrorMessage if that fails, and otherwise returns true. No step in between belongs to a subclass. A page that wants to validate first or act afterwards would have to override or copy the whole method, and then the confirmation prompt and the error message would drift apart between pages. I'll add two protected virtual hooks instead. The first runs after the confirmation and before SaveData, and returning false cancels the write. The second runs after a successful SaveData, and its result becomes the method's result.

By default both hooks return true, so pages that do not override them behave exactly as they do now. A cancel from the pre-save hook returns false without the save error message, so the overriding page should tell the user why itself. Because the pre-save hook runs after the prompt, a user who answers No never reaches it. The post-save hook does not run when SaveData fails. The derived pages that need this still have to get their overrides. Tests should cover three things: the SaveData call is skipped when the pre-save hook returns false, a false from the post-save hook comes back from SaveSetpoints, and pages without overrides keep their current behaviour.